The server's timed events are hardly tested today. The colosseum tests never pick the paid doubled reward, and a replayed defence is checked only for the challenger's name, not for whose side it is shown from or its result. The winter and summer event tests only run at whatever time the veteran seed happens to open. We want tests that move the server's event clock to set times of day. They should show the summer event starting at 20:00 with its bonus cities and ending at midnight, and the army reset at 05:00 opening the winter event. Without that, regressions in the scheduled behaviour go unnoticed.

Right now the colosseum test claims the daily award with a plain OkBtn. It checks 50 colosseum points and coins at 505,000, then spends 4 points down to 46. The follow-up run opens Bea's challenge from Aldo's battle log and asserts only the lb_Replay line and that BattlePlayerName1 is "Bea". The winter test only sees the "opens in …" message and the Bandit Camp map. The summer test scans, takes and plunders a city and leaves. Nothing in these tests controls the time of day, so the scheduled moments of the events (start, end, reset) are never reached on purpose.

The server side probably already drives these moments from SEventGroup.Tick, with its Clock and a Shift offset. The test harness needs a way to move that clock in step with the Player's commands. I will make it a command string, PlayerRun.Clock("hh:mm"), which expands to "show clock-is-hh:mm". The client answers it with "no active object clock-is-hh:mm". The harness sees that line as it reads stdout, adds to events.Shift enough milliseconds to reach the next such time of day in UTC (a day later if the time has already passed), and calls events.Tick() under server.Gate. Because the shift happens only when that line arrives, it falls exactly after the commands before it. A separate API call between runs could not do that in the middle of a sequence. For this to work, the output reader must always go line by line. The ReadToEndAsync shortcut for a null onLine goes away, and onLine is invoked only when it is given.

For the colosseum, I will click ArenabPopup/Type3 before OkBtn to take the doubled reward. That should give 100 points and 510,000 coins. It should also take 10 more gold, so lb_UIPoint reads 9,980 after the 10 paid for the wait. The later messages then read "you have 100" and "Your colosseum points: 96". For the replay I will skip to the result screen. The replay should be shown from Aldo's side: BattlePlayerName1 is "Aldo", and lb_UI_SINGLEBATTLE_RESULT is "Defeat", since Bea's win is his defeat. This replaces the old "Bea" expectation. I still need to check that the replay code really puts the viewer first and swaps the result. Also, the lb_Replay text allows "won|lost", while Defeat assumes Bea won, so that pairing deserves a look.

For winter, I will set the clock to 05:00 and wait, then reopen the area battle map. The army reset should open the winter event on its Campania map, so lb_Name becomes "Pirate Cove". For summer, I will start at 00:00, before entering, so that no PlunderImage shows. Then I move to 20:00 and expect PlunderImage_Animation_(x2|x4|Fever) bonus cities. After the existing scan, take and plunder steps, I reopen the event. Moving to 00:00 should close EventBattle(Clone) and drop VBtEventBattle from UIFooter. Moving to 20:00 again should bring the button back with spEventBattleIcon sprite img_bottenniv_18, and the bonus cities with it.

The edge cases are mostly about indices and time. Each Clock command adds one output entry, so every o[^n] offset has to be counted again. Moving to 00:00 from 00:00 jumps a full day, because the target must be after now, so the start moves forward and never sits still. The "wait 1" after each Clock gives the client time to receive the pushed state.

The tests should pin these things down: the doubled reward's points, coins and gold; the replay shown from the defender's side with its result; the winter map changing at 05:00; and the summer event's start and end, shown by both the bonus city sprites and the footer button.